Session status checks in the AR analysis code cast the status enum to int before comparing it. The status-step builder and the sessions list filter both do this. We want the status enum compared directly, so the code reads clearly and stays tied to the enum's defined ordering.

In the processing-status handler, the "Creating AR Session" step decides Completed versus NotStarted by casting both `session.SessionStatus` and `ArAnalysisSessionStatus.IntakeUploaded` to int and checking `>=`. C# enums support relational operators directly on their underlying values, so the casts add noise and give no different result. The sessions query handler has the same pattern in its `Where` filter on `request.Status`. I'll drop the casts in both places and compare enum to enum.

The ordering check still depends on the enum's numeric order, so `>=` keeps its meaning only if `IntakeUploaded` and the later statuses stay in ascending order. That assumption was already there. For the query filter, EF Core should translate an enum equality the same way it translated the int cast, but the generated SQL is probably worth a look. Tests should pin down that a session at exactly `IntakeUploaded` or any later status shows Completed and an earlier one shows NotStarted. They should also check that the status filter returns only sessions with a matching status.